Several local variables in the performance code have one- or two-letter names such as r, v, ic, obj and ctr, which make the code hard to read. They should get descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In this method, when a filename is given, a local array named r holds the resources read by Ixvedor.SPA.FileUtil.ReadFromXMLFile. The path is built from Environment.CurrentDirectory. On any exception r becomes an empty Resource array, and the finally block assigns r to the resources field. The flow is fine; only the name r says nothing about what it holds.

I am renaming it to loadedResources and touching nothing else. I am not folding the assignment into the try or catch blocks, and I am not removing the finally. Either would be a real restructuring, and this pass should be a pure readability cleanup that keeps the empty-array-on-failure behaviour. The same kind of rename is being done in the collector classes, along with dropping casts that do nothing. Since behaviour is unchanged, the existing tests should still pass. A test that pins down the behaviour would cover two cases: a missing or unreadable file leaves resources as an empty array rather than null, and a null filename leaves resources untouched.